When an emailed code can't be sent, the sign-in screen shows generic "auth action" wording. This applies both to the send-cooldown check and to a failed verify-state request. The error contexts are being reorganised around what the player is actually doing. This screen should describe these failures as a code-send problem, matching how the account settings page words the same situation.

In this file there are two places that turn a failed request into feedback text through ErrorTexts.Describe with ErrorContext.AuthAction. The first is the retry-after helper. When result.Error carries a positive RetryAfterSeconds, it sets feedback and blocks until serverNow plus that wait; when the wait is zero or less, it returns false. The second is the failure branch that calls SetVerifyState, using the session's server time when State is not null. The context set across the client is being reshaped. Other screens move to names like CodeSend, CodeConfirm, Queue, Sessions, Rename and General, and the settings email flow moves from StartingVerification to CodeSend for the same kind of failure. Both call sites here are about sending a code, so they should pass CodeSend. I am not inventing a new login-specific context for them.

Describe is also used with the ApiError from QuasaVik.Online. The other files add a using alias so that name resolves to QuasaVik.Online.ApiError, and I add the same alias here. The retry timing and the isError/blockedUntil logic stay exactly as they are. Tests should pin down that a rate-limited send still blocks for the wait and shows CodeSend wording. They should also check that a zero wait gives no feedback.